The generated protobuf serializer class BGSerializer does not compile against the protobuf-net library the project references, so no client message can be serialized or read. It needs to build so that every request and response, including a BGTurtleBoat response carrying a list of BGTurtleBoatItem entries, round-trips over the wire with all fields intact.

BGSerializer derives from ProtoBuf.Meta.TypeModel and overrides Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. The base probably declares them protected internal in the protobuf-net assembly. C# does not let an override in another assembly restate internal, so the overrides must be plain protected. In the BGTurtleBoatResponse list reader, Read(null, source) is ambiguous: the class has many Read overloads that take a message reference plus the reader, and a bare null matches all of them. Casting the null to BGTurtleBoatItem picks the item overload. Renaming the per-type Read methods would also work, but it touches every call site for no gain.

Other serializer sections use WireType.Varint where this library's enum member is probably named Variant, so those spots change as well. Further compile problems may remain in code I have not checked yet. The test should send each message type through BGPayloadWorker to a loopback server that decodes with BGSerializer, with every field filled, including a non-empty item list for BGTurtleBoat. It should then assert that the request and response both arrive unchanged.